The internal client code is hard to read and maintain because core types go by unclear numbered names, such as the service channel, its player insight state, and the binary message writer and reader. I want descriptive names throughout, with no behaviour change.

Today the client-creation delegate takes its player insight state as identifier115.identifier137. The IBinarySerializable contract serializes into an identifier1084 and deserializes from an identifier1082. Nothing in these names says what the types are. The rest of the rename gives the channel type the name ServiceChannel, with nested PlayerInsightState and ConnectionSecurity types, and calls the writer and reader MessageWriter and MessageReader. This file has to move to the new names with them, or it will stop compiling. I considered using aliases to keep the old names alive during the move. I decided against it because that keeps the unclear names in the code, which defeats the point. Only the type names change here. The parameter names, parameter order and member names of the delegate and the interface stay as they are.

Every implementer of IBinarySerializable and every site that builds a CreateClientDelegate probably needs the same update. The QuickConnect wrapper, which now stores a CreateClientDelegate, still needs a look to confirm the arguments it passes line up with the delegate's parameters. A clean build is the main check. A round trip through MessageSerializer.Serialize and Deserialize<T> should also confirm that the bytes and values are unchanged.